Exporting reservations to Excel currently raises the process-wide page cap to unlimited and never puts it back. After one export, every other list request in the app can ask for unbounded pages. The temporary xlsx file is also left on disk. The export should still contain every matching reservation, the shared cap should stay untouched, and the temp file should be cleaned up.

ExportReservationsAsync sets the static LimitedResultRequestDto.MaxMaxResultCount to int.MaxValue, sets input.MaxResultCount to match, resets SkipCount, and takes everything from a single GetListAsync call. Because the cap is static, the change leaks into every concurrent and later request. Unlike the sibling exports, this method never even sets the cap back to 1000. It then opens a plain FileStream on the temp xlsx, and nothing deletes that file. Restoring the cap in a finally block would still widen it for other requests while the query runs, so I'd rather read the list page by page at the existing cap. I'll use the shared GetAllPagesAsync helper, which resets SkipCount, loops until SkipCount reaches TotalCount, and collects the items.

The other export methods switch to the same helper, and to OpenTemporaryFile so the file is deleted when the stream closes. Here the export mapping now works on the item list instead of data.Items. One edge case: an empty result should still produce one call and an empty sheet. A test should check that the cap is unchanged after export, that results larger than a single page are fully included, and that the temp file is gone once the stream is disposed.